Settings and shared state in the E355 serial handler and related components are reached through a bare `UtilityManager` name. This includes the COM port, the E355 command key, the terminal ID, the AES key and the extended INI dictionary. That short name no longer points reliably at the one shared configuration in `ServiceManager.UtilityManager`. Every read and write of `AESDK_CONFIG` and `GlobalVar` should go to that single shared instance. Otherwise a detected COM port, or a terminal ID used in chip-error alerts, could be stored in one place and read from another, or the code may not build.

Today the handler reads and writes configuration through unqualified `UtilityManager.AESDK_CONFIG` and `UtilityManager.GlobalVar`. It sets `serialPort.PortName` from `COMPORT`. When WMI finds nothing, it adds the configured port as the only candidate. When a port answers, it writes that port back with `AddUpdateAppSettings("COMPORT", port)`, assigns `COMPORT`, and stores it in `dictAESDKExtendedConfigINI["E355SERIALPORT"]`. The same bare name feeds `strE355CommandKey` into the encrypted log lines, `strAESKEY` into the "Data send to App" log, and `TERMINAL_ID` into the `ResolveChipErrorAlert` and `CreateChipErrorAlert` calls.

The problem is C# name lookup. Inside `namespace FormFactorManager.BTHandler`, a bare `UtilityManager` is resolved by walking outward through the enclosing namespaces before the using directives are consulted. Once another `UtilityManager` can be seen along that path, the short name becomes ambiguous or binds to the wrong thing. The shared state these lines depend on lives in `ServiceManager.UtilityManager`. I want every touch of `AESDK_CONFIG` and `GlobalVar` to land there without relying on how lookup happens to resolve.

I could add a using alias at the top of each file, or a `using static`. That keeps the lines short, but the binding then depends on a header that is easy to miss or drop. The other affected files take the same approach: `TransactionManager.DbManager`, `TransactionManager.MessageBuilder`, and another file in this namespace. They spell out `ServiceManager.UtilityManager` in full at each use. I will do the same here so the code base stays consistent and each line says plainly which object it uses. The change is mechanical and leaves every behaviour alone: the port-probing loop, the "80000000" barcode check, the 270-second wait and the alert arguments all stay as they are.

The case I care about most is COM-port auto-detection. The write to `COMPORT` and to the INI dictionary must reach the same instance that the next `serialPort.PortName` assignment reads from. If half the references were qualified and half were not, a detected port could be saved in one holder and ignored on the next open. So every `AESDK_CONFIG` and `GlobalVar` reference in this file has to move together. I also have to keep the `strtimestamp` suffix on the `strAESKEY` argument exactly as it is.

One use I am not touching is `UtilityManager.ClINIHandler`, which writes `E355SERIALPORT` to the extended config INI. It is a different type from the config holders. I still need to confirm it resolves to the intended class once the build settles, and qualify it too if it does not. The other files in `TransactionManager` and this namespace need the same treatment, and some of them are changing alongside this one. I should search the whole solution for any remaining bare `UtilityManager.AESDK_CONFIG` or `UtilityManager.GlobalVar` so none are missed.

A clean build is the first check, since ambiguous names fail to compile. Beyond that, a test should pin down the port round trip. After a successful probe on a port, `ServiceManager.UtilityManager.AESDK_CONFIG.COMPORT` and `GlobalVar.dictAESDKExtendedConfigINI["E355SERIALPORT"]` should both hold that port, and the next open should use it. A second test should check that the chip-error paths pass the terminal ID from that same config into `GenericThreadAlertCall`.